One job test in the test class builds its own long host run by hand. It repeats the "no Exception" and "nothing named" checks that the shared helper already makes, and it slips in an extra mid-run show. Tests that need the whole played record, not just the final screen, therefore have no shared way to get it with the same checks. The aim is for every run to go through one place that applies those checks, whether a test wants the last screen or the full record. Future scripts should not be able to skip them by accident.

Right now `Shown` calls `HostRun.Run` with `HostRun.ToTheHall` plus the clicks and a trailing ";show". It asserts that the output has no "Exception" and no "nothing named", then cuts the output down to the part that starts at the last "> show". That cut is fine for tests that only care about the final screen. The help and quick-fight test, though, asserts on things gathered along the way: "helptitle: Help 7", "count: x 20", "noitem: Equipment 159 x1". It needs the whole record, so it cannot use `Shown`. Instead it calls `HostRun.Run` directly, writes out the hall prefix and the final "show" itself, and copies the two assertions. That copy is the gap. The next test that wants the full output will copy it again, and it may drop a check.

I want to split the helper in two. A lower helper does the run with the hall prefix and the trailing show, makes both checks, and returns everything. `Shown` keeps its current behaviour by calling that helper and taking the tail from the last "> show". A flag on `Shown` that turns off the trim is the alternative, but it would make call sites harder to read. Two named helpers say plainly which slice a test gets.

The long test then passes only its clicks and drops its own asserts and its trailing show, since the helper adds one. I also mean to drop the "show" in the middle, after `AllHelpButton_6`. It was probably there to put the help title into the output. Without it, "helptitle: Help 7" has to appear somewhere else in the full record, perhaps in what the clicks print along the way. I need to confirm that by running the test, not assume it. If the assertion fails, the mid-run show goes back into the click string. The test should still pin all three `Contains` checks against the full record, and other tests using `Shown` should pass unchanged.